When a new cloud document is prepared for upload, it can only record its document category. It has no way to record which kind of file it is. Uploads need to carry that file category too, so the backend can store and classify each uploaded file correctly.

Today, CloudDocumentViewModel has a constructor for a new CloudFile marked for upload. It takes the filename, navigation context, matched id, DocumentCategory, and the optional crew, vessel, cmp and coy ids. Nothing lets a caller say what category of file is being uploaded. The contract class alongside it is gaining a nullable DocumentFileCategory DataMember, and the view model needs a way to populate it. I'll add an overload that takes a DocumentFileCategory right after the category. It chains to the existing upload constructor and then sets Entity.DocumentFileCategory.

Chaining keeps the setup in one place: setting FileName, deriving the short name and file type. Duplicating that setup in a second constructor would let the two drift apart. I keep the old overload so existing callers still compile. Their uploads leave the property null, and the nullable contract field allows that. Callers that know the file type probably need updating to use the new overload.

A test should check two things. With the new overload, the entity carries the given file category while filename, category and ids match the old path. With the old overload, the file category stays null.